The tray status app does not agree with the agent service about where things live. It opens and creates log and config folders under a different ProgramData path from the one the agent writes its logs to, so "open logs" shows an empty folder. The service name is hard-coded in several places. The tray also connects to the status pipe before its menus and icon exist, so the first status message can arrive with nothing to update. The tray menu has no way to quit the app. The tray should show the agent's real state from startup, open the agent's real folders, and offer an Exit item.

Today the controller context's constructor creates the `PipeClient`, registers `OnIncomingPipeMessage` and calls `Connect()` right away. Only after that does it build the gateway, log service and config service menu items, the `NotifyIcon` and its context menu. It then reads the service status once and starts `MonitorService()`. The early connect was meant to avoid missing a message sent before the listener thread starts. But a running agent pushes its current state as soon as a client connects. That message can reach the handler while `_gwMenuItem`, the primary and secondary items and the icon are still null or half built. Either the update is lost or the handler fails.

The fix is to keep creating the client and registering the handler early, and to move `Connect()` to the very end of the constructor, after `MonitorService()`. Since the agent replays its state on connect, nothing is missed by connecting late, and that first message lands on a finished UI. I prefer this over null checks inside the handler. Null checks would drop the initial state instead of showing it. This only works if the pipe client reliably keeps reading. In the pipe client, reconnecting after a failed read currently stops listening, and one read can carry several length-prefixed frames of which only the first is handed on. Those need fixing alongside this: read again after every reconnect, and loop over `CheckBuffer()` until no whole frame is left. Otherwise a state message sent right at connect could be merged with another and lost.

Next, the names. "mtrbgwstatusagent" appears literally in the startup status read, in the WQL query in `MonitorService`, in the code that sends custom command 128 to reload the log level, and again in the restart path. The pipe name is a separate literal in the pipe client. The tray builds its log and config folders from a "Pritatro\GARLEVIK…" path under CommonApplicationData. The service's logging config, meanwhile, prefixes log file names with a "Motorola\MOTOTRBO…\Logs" path. These two paths do not match, so the tray creates and opens a folder the service never writes to. I'll move the service name, pipe name, base directory, log directory and config directory into one shared set of constants. Both the tray and the service's log setup will read from it, so they cannot drift apart again. The WQL string is concatenated from the service-name constant, which keeps the `like` filter matching exactly the same service.

I'll also add an "Exit" item as the last entry of the tray's context menu, wired to an exit handler. Without it the only way to stop the tray is to kill the process. This also gives tests a clean way to shut the app down.

There are some edge cases. If the service is not installed, `ServiceController` throws `InvalidOperationException` and the tray starts without a status line. That path is unchanged, and the connect still comes after it, so the client just keeps trying until a server appears. The folder-creation code still checks and creates the base folder before the Logs or Config subfolder, now under the shared path.

Tests should build the tray on an STA thread and hook an extra handler on `_pipeClient` to record what it receives. They should check that the state sent at connect shows up in the primary and secondary item text and checked state. Several frames in one write should all arrive, in order. The log-level menu action should send command 128 to a recording service registered under the agent's name. Clicking Exit, run last, should end the message loop.